The batch folder rename stops at the first folder that fails, for example when the target name already exists or a folder is locked. The remaining folders are left untouched and the user is not told which one failed or why. After a parent folder is renamed, rows for that folder and for folders inside it still show the old location, so the grid no longer matches the disk. Adding a drive root to the list also breaks, because a root has no parent folder.

Failures should be reported per row while the rest of the batch still runs. The final message should say how many renames failed. Paths in the grid should stay current, and drive roots should be ignored.

Today the rename loop takes the rows whose new name differs from the current one, orders them by containing directory in descending order so children go before parents, and calls RenameDirectory on each. Nothing catches an exception, so one failure ends the whole run and the "all renamed" message never appears. On success only the current-name cell is updated. The full path, which I read from the current-name cell's ToolTipText, and the directory column are not touched. When a parent is renamed, its own row and every row beneath it keep pointing at paths that no longer exist. Separately, AddFoldersToListView uses directoryInfo.Parent! when it builds the row, and that is null for a drive root.

I will wrap each rename in a try/catch, count the failures, and mark the failing row's new-name cell red with the exception message as its tooltip. Then I continue with the next row, so one bad name does not block the others. The closing message reports success only when the count is zero; otherwise it gives the number of failures. After a successful rename I walk all grid rows and rewrite any path equal to the old path or starting with the old path plus a directory separator. I need the separator check so that a sibling such as "abcd" is not caught by a prefix match on "abc". Each matching row gets the new path spliced in, and its directory column is set from Path.GetDirectoryName. Whether the ToolTipText path is always set for every row still needs a look. A drive root simply returns early from AddFoldersToListView, since it cannot be renamed anyway.

A test should check four things. First, a forced conflict leaves the other rows renamed, colours the failing cell and shows the failure count. Second, renaming nested folders updates the directory column of the child rows. Third, a sibling with a shared name prefix is left alone. Fourth, adding a root adds no row.